The options menu's drawing code is hard to read and easy to break. Its layout works from two local size variables whose names say the opposite of what they hold: the one named like a Y size is the inner width, and the one named like an X size is the inner height. A comment has to warn readers about this. The saved GUI skin also sits in a variable that is only called "tmp". I want these names to say what the values are, so the menu can be tuned safely. The menu must look and behave exactly as it does today.

Right now `OnGUI` in `OptionsMenu` works out two values and sets everything else out relative to them. `sizeY2` is `sizeX*92/100` and `sizeX2` is `sizeY*77/100`. The centred group rect then uses `sizeY2` as its width and `sizeX2` as its height. A comment above them admits the swap. Every rect after that (the background texture, title, music and sound groups, sliders, labels, language flag and arrows, quality toggle) is written in terms of these two names. So anyone reading a rect has to flip X and Y in their head. At the top, the current `GUI.skin` is saved into `tmp` and put back at the end; only the nearby comment explains what `tmp` is.

The cause is naming, not logic. The values are correct. They just carry names that point the wrong way. The fix I want is a plain rename: `sizeY2` becomes `innerWidth`, `sizeX2` becomes `innerHeight`, and `tmp` becomes `previousSkin`. The warning comment then shrinks to a note that the layout below is relative to this group. I considered swapping which expression each old name holds so that `sizeX2` really is the width. That would still leave the vague "2" suffix and the clash with the outer `sizeX`/`sizeY`, and it makes every use site harder to check. New descriptive names are easier to check by eye, because each old name maps to exactly one new name.

The main risk in a rename this wide is a slip: one `sizeX2` turning into `innerWidth` by accident, or an arithmetic expression reordered. Most of these expressions use integer division, such as `innerHeight * 18 / 100` for the thumb width or `innerWidth * 50 / 200` for label widths. Moving a factor would change the rounding, so I keep every expression textually the same apart from the identifier. Some rects size their height from the width value: the language label and flag button, the arrow buttons, and the quality label, texture and toggle all use `sizeY2 * n / 100` for height. With the new names these will read as `innerWidth` used for a height, which is now visible at a glance. For the arrows this is probably how they stay square. I am not changing any of these here, because this is meant to be a no-op for layout. Whether any of them should follow `innerHeight` can be looked at on its own.

The thumb style change to `_skin.horizontalSliderThumb` still writes into the shared skin. `previousSkin` is restored at the same point as before, so the skin handling is unchanged. The slider fill groups derive from the background rects, so they follow along without any edits of their own.

Nothing else should need to change for this file. These are locals inside `OnGUI`, so no caller can see them. The same kind of cleanup fits the neighbouring menus, which have their own cryptic locals. There, `k`, `h` and `b` are the button offsets in `NewPlayerWindow`, `rect2` is the icon rect in `MainMenu`, `playerNumber` is a string that actually holds a player name in `ProfilesMenu`, and `mouseInSubMenuRect` in `BottomBar` is true when the press is outside. I'll give those names that match their meaning in the same pass.

To verify, the project has to compile, since any missed occurrence of an old name would fail there. Beyond that, a useful check is that for a few screen sizes, each rect the menu builds has the same x, y, width and height as before. That check should include the inner group rect, the slider rects, the language buttons and the toggle. A visual check of the options screen in a menu and in game should show identical placement. The volume and language controls should behave as they do now.